The test SpecificQueryPutsColumnSIntoListS builds its SQL by splicing a contract ID straight into a WHERE clause. The test should still check that each column ends up in its own list for that contract, but without pasting a value into the query text.

Today the test concatenates rows.ContractA into the SQL passed to Shared().SpecificQuery. It asks for two columns, Description and ItemNumber, and asserts that list[0] holds the two descriptions and list[1] the two item numbers. SpecificQuery takes raw SQL and a column count, and the test has no way to bind a parameter. So I would rather not make the test depend on building the query by hand. If other rows are present it also needs to stay stable.

I plan to select ContractID as an extra first column, keep ORDER BY ItemNumber, and pass 3 as the column count. In the test I collect the row indexes where list[0] equals rows.ContractA, then project list[1] and list[2] through those indexes and compare them against the same expected values. This keeps the ordering check and the column-to-list mapping intact. It does not add a check that the three lists stay aligned by row, which the index lookup relies on. Enumerable.Range and Select need System.Linq, which the file probably already imports, but that is worth a look.